When the track loader fails on a file that exists but is not a valid track, it probably keeps the file open, so the file stays locked until garbage collection. A failed load should release the file at once so it can be replaced or deleted, and tests should cover broken files as well as missing ones.

In loadFile, and also in preLoadFile, the FileStream is declared and opened inside the try block. When parsing throws, the catch returns false. On that path nothing closes the stream, so the OS handle stays open until a finalizer runs. I plan to declare fileStream as null before the try and close it in a finally block. That covers success, a handled exception and the early return the same way, and the existing try/catch and error message stay as they are. Wrapping the body in a using block would push the whole long body into a deeper nesting level. The null check matters because the FileStream constructor itself can throw for a missing file.

I'll widen the existing missing-file test rather than add a separate one. It should write a small garbage file, assert that a fresh OK_GP2Track returns false for it, and then open that file for read-write with FileShare.None. That open throws if any handle is still held, so it pins down that the file was released.